When the server is unreachable, a request fails with a raw HttpRequestException instead of the client's own exception type. Its wording also differs by runtime. Callers need a consistent RaltezaHttpClientException whose message contains "An error occurred while sending the request." so they can report "server not available".

Right now the send is wrapped straight in a using over HttpClient.SendAsync. A connection failure therefore escapes as a bare HttpRequestException. Callers that catch RaltezaHttpClientException never see it. Callers that key on the framework's message text "An error occurred while sending the request." only match on runtimes that phrase it that way. I'll catch HttpRequestException around SendAsync alone and rethrow RaltezaHttpClientException with the request's ToString(), status 0 (no response arrived) and the original as inner exception. I won't put the catch around the whole using block, because it should not swallow errors raised while reading or handling a response.

If the runtime's message already contains the phrase, I keep it as is. Otherwise I prefix the phrase so the detail survives. The response then goes into the existing using, so disposal is unchanged. A test should start a server, stop it, and then call GetFileInfo. It should assert the exception type and the phrase, and check that IsServerAccessible returns false.